Importing a class list from an unfamiliar Excel sheet goes wrong in several common cases. If the header row has a blank or skipped column, or a data row has a value to the right of the last header, the import fails or puts values in the wrong place. A header such as "Parent phone" gets taken as parent one's number only because "phone" contains "one". Cells that hold formulas come through empty instead of showing their values. Teachers should be able to load ordinary, slightly untidy spreadsheets and get every column read correctly.

The importer sizes the headers array from the number of cells in row 0, yet every later use indexes by ColumnIndex. The data loop builds each row as a string array of headers.Length and writes split[cell.ColumnIndex]. When the header row has a gap, for example headers in columns A, B and D with C empty, the cell count is three but the last index is three. Any lookup at that column then runs past the end. The same happens when a data row has a stray value to the right of the last header. I will size headers from LastCellNum, which NPOI gives as one past the last cell. I will fill it with "" so a blank column still has an empty slot of its own rather than a null. In the data loop I will skip any cell whose index falls outside the array. No mapping can point at such a column, so dropping it loses nothing the caller could use. A header row with no cells at all still needs a look, because LastCellNum is not a normal count in that case.

The parent-header matching checks whether the lowercased name contains "one" or "1", then "naam"/"name" or "number"/"no". "Parent phone" contains "one" through "phone", so a header such as "Parent phone number" lands on iP1N's sibling, parent one's number. I will replace "phone" with a space in sName before these tests, inside the parent branch only. The space keeps the words around it apart. "Parent 1 phone number" still matches through the "1", but a bare "parent phone number" no longer does. The comment about "no" matching "phone" is wrong, so I will change its examples.

get_string_value switches on CellType, and a formula cell falls to the default and gives "". Switching on CachedFormulaResultType when the type is Formula reuses the existing numeric, string and boolean branches. This keeps the summary's notes on culture and date serials true for formulas too. Evaluating the formulas again is not needed, since the cached value is what Excel last showed.

Tests should cover several cases. A header row with an empty middle column should import, with data landing under the right indices. A data cell beyond the last header should be ignored without an error. "Parent phone" should not map to parent one's number, while "Parent 1 name" still maps to parent one's name. A formula cell should come back as its cached result.